The telegram database code is hard to read because of unclear local names. The parser has a `namei` variable, and the prefix search loops with `fic`. In a sibling file, a throwaway array `d` only feeds one call. I'd like clearer naming, with no change in behaviour, so maintainers can follow the code.

The parser reads lines and keeps per-entry fields in locals. The value after `<name>` goes into `namei`, which is then trimmed with `Remove(iend - 7)`, probably to strip the closing tag. The prefix search goes through `NumericIndices` as `fic`. It lowercases `Value[1]` and adds an `IndexAndText` built from the key and value when the lowercased search string is a prefix. Neither name says what it holds. I'm renaming them to `name` and `entry` because they mirror the tag and the dictionary entry. That reads better than something like `kvp` and sits well next to `unit_00` and `format_00`.

This is rename only. The substring logic, the 7-character trim, the `Length > 1` guard and the `StartsWith` comparison stay as they are. Before picking `name`, I need to check that no field or member in the class already uses it, so nothing gets shadowed. In the other file, I'm inlining `d` into `result.Add(theDatabase.findDescript(line)[0])`. The existing tests for parsing and prefix search should keep passing with no change.